The trend graph's code is hard to follow because the list types it uses have names that say nothing. The one-dimensional list of reals holds the x and y minimum and maximum. Its element count, value read and capacity reservation also go by terse, meaningless names. Anyone reading the range scan in FillData has to look these types up to see what is being counted or read. The types and these members need descriptive names, used the same way in every class and interface that refers to them. The graph's behaviour must stay exactly as it is.

TrendGraphType keeps two range vectors, minimum and maximum, typed as Gi. Slot 0 holds the x range and slot 1 the y range. It also holds xData and yData as Gh, which is a collection of rows. FillData returns false if either series has a count of zero. Otherwise it seeds both extremes from element (0,0) of each series. It then walks the longer of the two series row by row and element by element. Guards keep it from reading past the shorter series, and each pass updates the min and max through SetReal. A method placed after FillData calls asf(2) on both range vectors so that indices 0 and 1 exist before FillData writes them. The logic is sound. The trouble is that ars, asd, asb and asf say nothing about what they do, so a reader cannot tell a count from a lookup.

I am going to give the one-dimensional real list a descriptive name, RealList. Its members become GetCount for ars, GetValue for asd and Reserve for asf. The row collection's type moves from Gh to Hk, and its row accessor moves from asb to bco. Those two names are still unclear, and I am not trying to make them meaningful here. The count and value accessors on the row collection become GetCount and GetValue as well, so the x and y scans read the same way as the range reads.

I could keep the old names and add readable wrappers that forward to them. That would leave two spellings of every operation, and readers would still meet the old ones in the other generated classes. A clean rename of the types and members is simpler. Every signature that takes or returns these types changes to match.

That reaches beyond this file. The Aap interface declares FillData and fkd with the old parameter types, and Aay redeclares FillData and declares flb. All of these need the new type names, or TrendGraphType will no longer satisfy them. The class Abd has the fields fca, fcb, fsc and fsd, and Abe has fsw and fsx. Both construct these types in __init and cast them in __MOVE, so those constructors and casts change too. Beyond those, I still need to search the project for any other caller of ars, asd, asb or asf on these types, since a missed one will fail to build.

For edge cases, nothing in the control flow should move. The empty-series check still runs before the seed read of (0,0). The outer and inner loops keep their unsigned bound of max(count)-1 plus one, with indices wrapping at 32 bits. The ternaries that borrow the other series' row count still apply when one side has fewer rows. The reservation of two slots stays in that later method. SetRange still deep-copies its arguments and marks the graph for redraw. I will make sure each renamed call keeps exactly its old arguments, especially the two-index GetValue on xData and yData against the one-index one on minimum and maximum.

A test should pin the behaviour rather than the names. FillData with an empty x or y series returns false and leaves the ranges alone. Series with uneven row counts, such as x with 2 rows and y with 3, give the correct x and y minimum and maximum, with the third row affecting only y. Values below and above the seed move the extremes correctly. A deep copy of Abd or Abe still yields independent copies of the renamed list fields.